The search results view model in BooruNav has several lifecycle and threading bugs. Leaving the page keeps the scroll viewer's interest test registered, and its finalizer can crash. Two selection paths can deadlock. Clearing the selection leaves pending selection operations and their items behind. A collection reset drops items already present. Navigation should be stable, and grouped results should stay in sync with Items.

Several problems sit together here. Deactivate notifies the engine that it is dereferenced, but the interest test from updateScrollViewer.HasInterestIn stays registered until the UpdateScrollViewerCommand finalizer runs. That finalizer dereferences ViewModel._navigationEngine with a null-forgiving operator. On the finalizer thread any part of that chain may already be null, which throws. I'll remove the test explicitly in Deactivate. I'll keep the finalizer as a fallback, but null-tolerant, going through ViewModel?._navigationContext?.Engine?. I should still check that removing a test that is already gone is harmless.

The selection method takes currentSelectionOperations and then selectedItems. The clear path holds selectedItems and will now also take currentSelectionOperations. That is a lock-order inversion, so both paths must take selectedItems first. While clearing, the pending operations should also be dropped, and their items get FrontShadow set back to true so none stay visually selected.

In the collection-changed handler, the reset branch clears GroupedItemsSource. If Items already holds entries after the reset, they are never regrouped. I'll replay them as a synthetic Add event when Items.Count > 0. Tests should check that grouping after a reset matches Items, that concurrent select and clear don't deadlock, and that the interest test is gone after Deactivate.